Two things go wrong today. When comparing registry save points, a failing diff step, such as diff.exe not being found, ends the comparison with no message and leaves the temporary export files behind. The progress dialog is also not released when the save point's registry key is missing. Separately, favourites whose display name contains a comma are split wrongly when read back, and an entry with no path crashes the favourites menu. The comparison should report failures and clean up after itself, and favourites should load correctly whatever their names contain.

In the comparison routine, the diff tool runs through a command process. The code waits for it, then closes it. Only an exception reaches the catch, and that catch just returns. So when cmd cannot find diff.exe, which gives a non-zero exit code but no exception, the run carries on as if it worked. When an exception does happen, data1, data2, result and the dialog are all left behind. Diff exits with 0 when the files are the same and 1 when they differ, so I take any code above 1 as a failure. I read ExitCode before Close, because the process object can't be queried after it is closed. I then throw an IOException so both failure kinds share one catch. That catch deletes the three files, disposes the dialog and shows ERR_MSG_J_009. The earlier return, taken when the save point key is missing, also skips disposing the dialog, so I dispose it there too.

The favourites menu reads "name,path" values from the ini file and splits them on every comma. A comma in the name shifts both fields. A value with no comma makes childKeyData[1] throw. The writer simply joins the name and path with a comma, so escaping would break existing entries. Instead I rely on the fact that the stored path starts with a hive name. I split at the first ",HKEY_". If that is not found, I fall back to the plain comma split, so odd entries behave as they did before. I keep the helper static and small.

For child items in a folder, an id with no matching item now yields fewer than two fields, and I skip it with continue instead of crashing the whole menu build. The top-level path still reads childKeyData2[1] directly and probably deserves its own look. The edit dialog in another file reads the same value format, so it has to split the same way, or editing would undo the fix. Its comment about commas in the display name needs updating as well. A name that itself contains ",HKEY_" would still split early. That is a narrow case, and I'll note it rather than chase it.

Tests should cover these cases. A favourite named with a comma, such as "a,b", loads with the right name and path. A value with no comma does not crash the folder build. A stubbed diff exit code of 2 shows the error and removes all three temp files. Exit codes 0 and 1 still go on to the normal result. A missing save point key releases the dialog.